The scalar deleting destructor helpers in this module take their second argument under the opaque name `A_0`, even though the comments beside them already explain that the value is a flags word whose bit 0 asks for the memory to be released after destruction. Someone reading `(A_0 & 1)` has to cross-check the comment to learn what it means. I'd like the parameter in each of these helpers to carry a name that says what it is, matching how the prose talks about it. Behaviour must stay exactly the same: same destruction order, same sizes passed to delete, same return value.

Each `ScalarDeletingDestructor` overload in this file has the same shape. The first call tears down the object's contents: `DestroyProxy` for the two native transaction proxies, `DestroyVector` for `StdLib.ThumbnailTaskVector`, and `DestroyStorage` for the two `Tl` expected types. After that, `delete` runs on the pointer only when bit 0 of the second argument is set. The sizes are 32 bytes for the proxies, 24 for the vector, and 56 for both expected types. The second argument is a `uint` named `A_0`, and that name tells the reader nothing.

The comments already call the argument "the flag" and describe bit 0 as the request to free memory, so the code and its documentation disagree in vocabulary. The fix is to rename the parameter to `flags` and update its single use in the bit test. I prefer this to wrapping the test in a named helper or adding a constant for the free bit. Either of those would change the structure of every overload while adding little, and the condition is already a one-liner that reads plainly once the operand has a real name. A bare rename keeps the edit mechanical and easy to check against the current logic.

The same pattern shows up in related helpers elsewhere in the project, such as `DeletePromiseHolder`, `DeleteBizCell`, `DestroyDjinniObject` and `DeleteBam`. They should all get the same rename so one convention holds everywhere. A few of those carry doc comments that spell out "Bit 0 of A_0", and that wording has to change along with the parameter, or the docs will refer to a name that no longer exists. In this file the comments already say "the flag" rather than `A_0`, so none of them need rewording. The constants 32UL, 24UL and 56UL stay as they are, along with the order of destroy-then-maybe-free.

The only compile risk is callers that pass the argument by name. The overloads differ only in their pointer type, so a call naming `A_0` would stop compiling. Callers probably pass the argument positionally, as these destructors are normally invoked, but I still need to search for `A_0:` to be sure. I also need to confirm that no local in these bodies is already called `flags`. The bodies are short and I don't expect a clash, but it is worth a glance in the parts of the file I'm not editing.

Edge cases don't change. A flags value with bit 0 clear, such as 0 or 2, destroys in place and leaves the memory alone. Any odd value also frees. Since the mask is still `& 1`, higher bits keep being ignored, and the method's return of the pointer sits outside the condition, so it is not affected either.

Tests don't need to grow, but the existing behaviour is worth pinning down if it isn't covered. For each of these destructors, flags 1 should run the teardown and then call delete with the listed size. Flags 0 should run only the teardown. Both cases should return the same pointer that was passed in. Running that against the current code before and after the rename confirms the change is purely cosmetic.